On the coder basic device, asking to open the shutter closes it, and asking to close it opens it. Each shutter request should reach the coder as the same command the caller asked for. A test should guard this, because swapped physical actions are easy to miss.

The device wrapper's OpenShutter forwards to _theDevice.CloseShutter, and its CloseShutter forwards to _theDevice.OpenShutter. The public names are correct, but the calls behind them are swapped. The fix is to make each method forward to the same-named call on _theDevice. I'm keeping the wrapper's interface as it is, because callers already use those names correctly. I'd rather not re-swap at call sites, which would only hide the mix-up.

The test needs to prove which command reaches the coder without any hardware attached. When I build a Co460DeviceSO with a CoderBasicConfig, the coder's own commands are probably unavailable here, and each one throws a DeviceException whose message names the command it would have sent. So the test asserts that OpenShutter's exception message ends with ": OpenShutter" and CloseShutter's ends with ": CloseShutter". That pins the mapping in both directions. It still needs a check that the message format really ends that way.